Two of the adapter's tools can give wrong results without saying so. If a registry scan stops early, for example because it is cancelled, "snapshot" still saves the partial result as the new baseline, and "compare" reports every unscanned finding as removed. Both tools should fail clearly when the scan did not complete. Separately, "backup-key" and "inspect-key" read from reg.exe's default registry view, not the view the finding came from. A 32-bit finding can then be backed up or shown from the 64-bit key, or the reverse. Both should use the finding's own view.

RunAsync sends each tool id to a handler inside one try/catch that turns any exception into a failed ToolResult carrying the exception's message. For "snapshot" and "compare" it awaits ScanAsync and passes the ScanSnapshot directly to SaveBaseline or Compare. Neither path checks whether the scan finished. ScanSnapshot has an Error property, and a scan that stops early probably returns with Error set and only some findings filled in. SaveBaseline then writes that partial set over the good baseline. Compare diffs it against the baseline and lists everything the scan never reached as removed. Both mislead the user, and the snapshot case also destroys the last good baseline.

The simplest fix is a small guard between ScanAsync and the two consumers. It returns the snapshot when Error is null and otherwise throws an InvalidOperationException whose message begins "The registry scan did not complete: " followed by the scan's error. Throwing works well here because the existing catch already turns it into a failed result with that message. The "callers never see a throw" contract holds, and I don't need a second failure path. I could instead put the check inside SaveBaseline and Compare, but checking once where the scan result enters covers both tools the same way. I also won't let the tools accept a partial scan with a warning, because a partial baseline is exactly the damage I'm trying to prevent. I'll extend the RunAsync summary to say these two tools fail when the scan stops with an Error.

The second problem is the reg.exe calls. InspectKey already gets the finding's view from TryTarget but never uses it: it runs "reg query" with only the hive and path. The backup code runs "reg export" the same way. Without a view switch, reg.exe picks its own default view, so a finding from the 32-bit view can be queried or exported from the 64-bit key. I'll add /reg:32 when the view is RegistryView.Registry32 and /reg:64 otherwise, to both commands. The backup code should already have `view` from its own TryTarget call, but I still need to confirm that before relying on it. Mapping everything other than Registry32 to 64 assumes findings only ever carry Registry32 or Registry64. That is probably true for what the scanner produces, but it's worth a check that RegistryView.Default never reaches here.

Other calls with the same gap need a look. DeleteValue and any other reg.exe command that takes a finding path should honour the view as well. The permissions tool already opens the key in the finding's view, according to its own comment. The backup file name and the /y overwrite behaviour stay as they are.

For edge cases: a scan that fails for a reason other than cancellation goes through the same guard, which is what I want. If ScanAsync throws instead of returning an Error, the existing catch still handles it. The guard only covers the returned-with-error case.

The test should seed values and take a good snapshot first. It should then run both "snapshot" and "compare" with an already-cancelled token and assert that each message starts with "The registry scan did not complete". After that, the normal compare should still show the expected Added and Removed counts, which proves the cancelled snapshot did not overwrite the baseline. A view test for "inspect-key" against a 32-bit-only key would be worth adding if the test machine allows it.